Several tests build an OracleDb by hand. Each one makes a temp folder, writes the UI scheme as UI.xsd beside an answers file, and then builds the "Data Source=" string itself. Some of them never even write the answers file. The same fiddly setup is copied from test to test, and each copy encodes the rule that the scheme must sit next to the answers file. I want one shared way for tests to get a database from a UI scheme plus optional answers, so each test states only what it cares about.

Right now, DecoderFillsAbsentPropertiesFromSchemaDefaults creates a temp subdirectory and writes the DataSet to UI.xsd there. It then opens OracleDb on an answers.json path in that folder, but that file is never written. Other tests repeat the same steps with small differences. One gets its folder from TestHost.Connection(...).AnswersFile, another from a TempFile, and another from a directory it set up itself. The real dependency is that OracleDb probably finds the post-object scheme by looking next to its data source. That detail leaks into every test.

TestHost.Connection already writes the answers to a fresh temp folder. I'll pull that writing out into a private helper. Then I'll add a Database(DataSet uiScheme, params JObject[] answers) that writes the answers, puts UI.xsd in the same folder, and returns the OracleDb. This way there is always a real answers file, even if it is empty, instead of a path to nothing. Tests that need no answers just pass the scheme. The virtual-package test passes its SMDbVersion answer along with the scheme. It still needs a temp folder of its own for IN.SVP and OUT.SVP, so it makes that with Directory.CreateTempSubdirectory. Here the decoder test drops its directory handling and calls TestHost.Database(scheme). Its assertions on defaults stay as they are. The tests should keep passing unchanged, which confirms the helper puts the scheme where OracleDb looks for it.